The handlers for the results control's scan-finished and scan-progress events have vague names, `callback` and `CallbackCount`. They don't follow the form's usual control_Event naming, so they are hard to find and read next to the other handlers. Give them names that match that convention. Behaviour must not change.

The form subscribes two private methods to `ucResults` events in the designer code. `callback(string[] names, Image[] icons)` handles `ScanCompleted`: it hides `prgCount` and the other scan UI. `CallbackCount(int count, int total)` handles `ScanCountChanged`: it writes "count of total" plus `General.ScanCountSuffix` into `lblStatus`. Every other handler on that control follows the control_Event pattern, such as `ucResults_SelectedIndexChanged` and `ucResults_DoubleClick`. These two names say nothing about which control or event they serve, and one is lowercase. So I'm renaming them to `ucResults_ScanCompleted` and `ucResults_ScanCountChanged`. The signatures and bodies stay exactly as they are.

The designer file binds them by method-group name, so its two `+=` lines must change at the same time or the build breaks. I should also search the project for any other direct calls to `callback` or `CallbackCount` before renaming. No new test is really needed. A compile, plus running a scan to confirm that the count label updates and the progress UI hides when the scan finishes, shows nothing changed.